The MonoSingleton base misbehaves in three ways. A singleton that was already placed in the scene is lost on the next scene load, while one created on demand survives. Destroying any stray extra copy of a singleton type wipes out the real instance and makes Instance return null for the rest of the run. IsLive reports the opposite of what its name says. Singletons should survive scene loads whether they were found or created, should be unaffected when a duplicate is destroyed, and IsLive should be true while the singleton is alive.

Right now the Instance getter calls DontDestroyOnLoad only inside the branch that creates a new GameObject. An instance found with FindObjectOfType is returned without that call, and a comment says so openly. That split makes no sense for callers. A singleton placed in the scene should persist exactly like one built on demand. So I'll make the DontDestroyOnLoad call after the lookup-or-create step, on s_Instance.gameObject, so it covers both paths.

OnDestroy is the worse problem. It runs for every component of type T. When a duplicate is destroyed, it destroys s_Instance (the component, not its GameObject) and then clears the static field. The s_IsDestroyed flag is probably also set in the lines that follow. After that, Instance returns null for the rest of the run. Instead, OnDestroy should return early when s_Instance != this, so only the real singleton's destruction clears the field. I'm not adding anything that destroys duplicates. That isn't what's being asked, and removing the Destroy call is enough. The doc comment on s_IsDestroyed should then say "the singleton instance" rather than "any instance". IsLive simply returns s_IsDestroyed, which is inverted, so it becomes !s_IsDestroyed.

The test should cover these cases:
- first access returns the same instance twice, and IsLive is true;
- destroying a second, separately added component leaves Instance unchanged;
- a component placed in the scene is what Instance returns, and it is still returned after a scene change;
- destroying the real instance makes Instance null and IsLive false.

Callers that rely on the old IsLive meaning still need checking.